The lite status-effect definitions, along with the club and course lite definitions, don't satisfy `ILiteDefinition`. They expose their ID through a private `LiteID` property that the interface never sees. The project also carries `using` directives for namespaces that aren't needed. Lite definitions should fulfil the interface properly and the files should build cleanly.

At present `CharacterStatusEffectLiteDefinitionValidInInteraction` declares a private `int LiteID` property. The class probably claims `ILiteDefinition`, but that interface expects `DefinitionID`, so the private property fulfils no contract. The sibling `ValidInRoom` class has the same problem, and so do `ClubLiteDefinition` and the course lite definition, whose property is `LiteDefinitionID`. I'll turn each of these into an explicit interface implementation, `int ILiteDefinition.DefinitionID`, and keep the accessors as they are. I prefer the explicit form to a public property because `ClubLiteDefinition` already has a public field named `DefinitionID`, and a public property with that name would clash. It also keeps the ID off the public surface of the others.

Once that is done, `ClubLiteDefinition.Equals` can no longer refer to `LiteID`. It should compare `other.ID` directly against the field. The `BELLENO.Core.ScriptableObjects` import here looks unused, so I'll drop it, and the same goes for stale imports in other files. A test should check that each lite definition, when cast to `ILiteDefinition`, reports the expected ID, and that club equality still matches on ID.